In the Home scene, walking up to the customization spot and activating it does nothing. The spot exists as a marker, but no customization screen sits behind it. Players should be able to step onto the spot and open the legacy customization screen. That screen shows a posed warrior model with the category icons, skins icon and camera the screen expects. Without it, players cannot reach character customization from Home at all.

Today the Home scene builder makes an AdventureList and gives it a customizationEntry box named CustomizeSpot at (-8, 0.5, -2), but nothing else. The box carries no CustomizationEntry, and no Customization object exists. On the entry side, OnPlayerActivate only logs; it never calls Activate. So I need to build the screen in the scene and make the entry open it when customization is enabled. The disabled case keeps its debug-only log.

I'll put a "Customization" object far below the world at y -400 so its camera and model don't show up in the playable area. I'll instantiate BasicWarrior from Resources under it, with the Warrior component turned off so it just poses. The category icons come from a fixed list of names. The empty slots load as null, which I assume the screen skips, but that still needs a look. Rather than wiring each Transform spot by hand, I'll set every public Transform field on Customization to a child named after the field, so new spots are picked up automatically. Its camera goes on a CustomizationCamera child. I attach CustomizationEntry to the spot and leave the screen inactive until it is activated. A test should check that the spot has a CustomizationEntry pointing at an inactive Customization, that every Transform field is set, and that activating the entry calls Activate.